The file jobs copy files into wwwroot under the current directory and return URLs of the form <host>/src/<path>, but the web API never serves those URLs, so clients get nothing back. Requests under /src need to return the copied files.

The startup pipeline runs the custom response-header middleware and trace id, then routing, CORS and authentication. Nothing maps /src to the wwwroot folder. The job copies files there and hands out a /src/ link, so the link points nowhere. The existing test only proves the file landed on disk by reading it through System.IO. It never checks that the advertised URL works.

I'll register static file serving right after the trace id middleware, before routing and authentication. That lets these files be served without auth, which is probably what clients following the link expect. I'll root it with a PhysicalFileProvider at the current directory's wwwroot and use RequestPath "/src". The provider throws if its root is missing, which can happen on a fresh deploy before any job has run. So I'll create the directory with Directory.CreateDirectory first and use its FullName. The default UseStaticFiles would serve wwwroot at the site root, but it is tied to the content root rather than the current directory, and it wouldn't give the /src prefix. The test should fetch the returned fippath through the test client and assert the body is the file's text.